A `using static` import for `RENSATIX.Entites.Parametre` is being brought into this area of the entities code. Once that import, or other nested types, are in scope, the short type names used across the delivery, schedule and blocked-agenda data access can become ambiguous or bind to the wrong type. That stops the build, or could quietly change which type a signature refers to. Every reference to the status list type, the blocked-period type, suppliers and branches should resolve to the intended type no matter what else is imported. Behaviour and SQL must stay exactly as they are.

In this file, the schedule-update methods `UpdateHoraireDtlPourLivraisonDuMobile` and `UpdateHoraireDtlPourLivraisonDuMobileSansValidation` take a `List<TypeEntite>` of statuses. `GetLstAgendaBloquer` and `GetLstAgendaBloquerAvecCommentaires` build and return `List<AgendaBloquer>`. All of them use bare names and rely on ordinary lookup from inside the `RENSATIX.Entites` namespace and the enclosing class. The same code already writes `Entites.Horaire.TypeHoraire` and `Entites.Horaire.GetTypeToString` in qualified form, so that prefix style is familiar here.

The need comes from a neighbouring file that is gaining `using static RENSATIX.Entites.Parametre;`. That import is probably wanted for `Parametre` members elsewhere, but it also pulls `Parametre`'s nested types into simple-name lookup. Names like `TypeEntite`, `Fournisseur`, `Succursale` or `AgendaBloquer` could then collide with a nested type, or with the enclosing classes these partial methods live in. I can't rely on the usings of one file to protect the others, because the partial class is spread across several files. The sound fix is to make each reference unambiguous at the point where it is used.

I could rename the colliding nested types, or use alias directives per file, but a rename touches every caller in the project, and an alias hides the real type. Qualifying in place follows what the file already does with `Entites.Horaire`. The exception is the supplier type: it lives in `RENSATIX.Comptabilite`, and the short `Comptabilite.` prefix could itself be captured by a nested name, so I'll write it out as `RENSATIX.Comptabilite.Fournisseur`, including `Fournisseur.Type` in its cast. In this file that means prefixing `TypeEntite` and `AgendaBloquer` with `Entites.` in the two method signatures, the two return types, the empty-list returns, the list initialisations and the constructor calls. I'll also change `var ab` to an explicit `Entites.AgendaBloquer`, so a reader can see which type the row maps to.

Edge cases are few, because nothing but names is touched. The early `return new List<Entites.AgendaBloquer>()` for an unsupported `TypeHoraire` must still return without opening the connection. Both readers must keep the same column order, and `Convert.ToBoolean(GetInt16(...))` must still turn any nonzero value into true. The `IsDBNull(3)` guard in the "avec commentaires" variant stays as is. The signatures change only in spelling. The parameter type is still the same `TypeEntite`, so overload resolution and existing callers should be unaffected. Still, I need to check that no caller passes a list whose element type only matched through the old lookup.

Other files need the same treatment: the occurrence lookups `GetLstOccurenceLivraisonsParDate` and `GetOccurenceNonLieALivraison`, the supplier readers `GetLstFournisseursParIdOccurence` and `GetLstFournisseursParLivraison`, the detach and existence checks, and `GetLstTraiteParLivraisonMobile`, which takes a `List<Succursale>` and does a `Find` on it. I'll search the rest of the project for other bare uses of these four names in files that share the new import or the same partial classes. The localisation type cast near the branch lookup probably needs a look too.

As for tests, the main check is that the solution builds with the static import in place and that no ambiguity warnings or errors remain. After that, regression tests should pin down existing behaviour. `GetLstAgendaBloquer` with an unsupported type returns an empty list. Both agenda methods map columns 4 to 7 to the four comment flags. The "avec commentaires" variant turns a NULL comment into an empty string. The supplier readers still fill `TypeFournisseur` and `Langue` from the same columns.